The payment success page sends the sales team a notification email that carries no order id, so the team cannot tell which order it refers to. It also creates an HMAC object that is never disposed. The notification should name the order, and the HMAC's resources should be released.

On success, the page builds an HMACSHA256 from the configured MacSecret and hashes orderKey, orderAmount and orderCurrency. It never disposes that instance. HMACSHA256 is IDisposable, so I make it a `using` declaration. It is then released at the end of the enclosing scope, and the hash is still computed before that happens. The same pattern appears in the sibling payment page and in the image data-URI helper, and those get the same treatment.

The sales-team email, which has EmailParameter 2, is sent without an Id, even though orderId is available at that point in the method. I set `_Email.Id = orderId` so the template can name the order. A test should check that SendEmail receives a model whose Id equals the current orderId. It should also check that the computed hash is unchanged by the dispose change.